The numbering-per-section screen in TablasMaestras calls `getNumSecciones` as if it were its own member, but that query is reachable through `DbCore`. It should take the section table from `DbCore` at both load points, so the screen builds again and still shows and saves the per-section values.

The screen has two places that load the per-section table: the initial setup and the `CargaDatos` override. Both call `getNumSecciones()` without a qualifier. The result is added to `dsBase` so the base class saves it along with the numbering. Its `DefaultView` is bound to `DataGrid1`, and `DtLineas_ColumnChanged` is hooked to its `ColumnChanged` event. Nearby code in other screens is being moved the same way: `RellenaTarifaClienteTipos` and `setDetUsuarioVarContratoInicial` now go through `DbCore`. So this helper probably belongs on `DbCore` too, and the bare call no longer resolves here.

I will qualify both calls as `DbCore.getNumSecciones()`. I will not add a local wrapper, which would only duplicate the query. Everything after the call stays as it is: adding the table to `dsBase`, binding the grid and hooking the event. I still need to check that the `DbCore` method is async and returns a `DataTable`, so that `await` works unchanged. A test should load the screen, reload it through `CargaDatos`, and check that the grid shows the section rows and that edits are saved with the numbering.